The two panel MouseDown handlers that let the user drag the borderless window call SendMessage with bare literals, 0xA1 and 0x2. A comment is needed to explain that these mean "non-client left button down on the caption". WndProc already knows these same values by name, but only inside its own scope. The drag code should read by intent, with one definition of these values shared across the form.

WndProc declares WM_NCLBUTTONDOWN (161) and HTCAPTION (2) as local constants, next to HTLEFT, HTRIGHT, HTTOP and the other hit-test codes. The first panel's MouseDown handler and Panel2_MouseDown can't see those locals, so each one passes 0xA1 and 0x2 to SendMessage after ReleaseCapture. 0xA1 is 161, so the values match, but the same numbers now live in two forms with no link between them. Only the first handler carries a comment explaining the magic numbers.

I'll move just those two constants up to private class-level consts so both handlers and WndProc share them. I'll leave the HT* border codes local to WndProc, since only it uses them. Moving all of them would widen the class surface for no gain. The handler comment still matters for one point: capture must be released first or the move loop never starts. I'll keep that and drop only the part that spells out the numbers. The behaviour is unchanged, because the same integers reach SendMessage. There is no realistic test beyond checking manually that dragging both panels still moves the window and that border resizing in WndProc still works.